The line-profile scanning routine keeps two running gray-level extremes, but they are named backwards. The variable called gl_min holds the brightest value seen and gl_max holds the darkest, and a comment exists only to warn readers about this. As a result, the contrast check and the one-third stop level read as inverted arithmetic, which makes them hard to review and easy to break. The names should match what the values mean, and the behaviour must stay exactly the same: the same contrast threshold, the same one-third level, and the same stopping points.

Right now the scan starts with gl_min at 0 and gl_max at 255. In each of the three loops, gl_min rises whenever a brighter gl appears and gl_max falls whenever a darker one appears. So gl_min is really the running maximum and gl_max the running minimum, and the comment says so. The later uses depend on that swap. The contrast test is gl_min - gl_max > 50. The centre test compares gl_cen with gl_max + (gl_min - gl_max) / 3. The v_low stop level inside both loops uses the same expression. All of this is correct, but it reads as if the minimum were being subtracted wrongly.

I could rewrite the comment more clearly, but that still leaves every expression reading upside down. Instead I'll swap the names everywhere. gl_max starts at 0 and follows the brightest value, and gl_min starts at 255 and follows the darkest. Each comparison is rewritten to use its matching name: gl_max - gl_min > 50 for the contrast check, and gl_min + (gl_max - gl_min) / 3 for both the centre threshold and v_low. Once the names are right the warning comment is no longer needed, and the existing example (40..190 giving 90) now reads naturally. I'll also put the max update before the min update in each loop. The two updates are independent, so the order makes no difference.

I need to change every use in one pass: the declaration, the updates in all three loops, the quarter check, and both v_low calculations. If any use is missed, the logic silently inverts. The bIsPassedQuarter condition still uses the strict > 50, and the break still needs gl_temp < v_low and gl > v_low. The integer division by 3 works on the same non-negative difference as before, so the rounding does not change. These names are probably local to this routine, but I should check that no other method in the file uses a similar pair with the same convention.

A test should feed in profiles that exercise the stop rule: a contrast just above 50 and one at exactly 50, plus a profile that drops below the one-third level and then rises above it again. It should confirm that the widths and the imBuf sums are identical to the old behaviour. A flat profile, where the bright and dark extremes are equal, should never set bIsPassedQuarter.